When the cached trackback list has expired, adding or deleting a trackback misbehaves. A new trackback can show up twice in the list. A deleted trackback may not update the recorded counters, because it is no longer found. Inserts and deletes should keep the cached list and the counters correct whether or not the cache was still loaded.

Today `InsertTrackBack` writes to the database first and then calls `GetTrackBack()` to push `tb` onto the front of the shared list. If that list has expired, `GetTrackBack()` probably reloads from the database, which already holds the new row. Inserting `tb` at index 0 then leaves it in the list twice. `DeleteTrackBack` has the mirror problem. It deletes from the database and only then looks the entry up with `GetTrackBackByID`. An expired list reloads without the row, the lookup returns null, and the `TrackBackFacade` update is skipped.

The fix is to reorder, not to reload or de-duplicate. For the insert, I fetch the list into a local before the database call and insert into that same reference afterwards. For the delete, I do the lookup before the database delete, so a reload still contains the entry. When the cache is still valid, both orders behave the same, and an unknown id still changes no counter. The existing delete comment describes the old order, so I rewrite it.

Tests should expire the cache, insert a trackback, and check that it appears exactly once at the front of the list. They should also expire the cache, delete an existing id, and check that the facade still records the update.